In the code that finds a launched window's process and passes it to the owner form's ShowInForm method, the process variable is named `itm`. That is a vague name, so the block is harder to read than it should be. Give it a name that says it is a process. Nothing else should change.

This block gets a process id from UsePublic.GetProcessId. If the id is zero or greater, it fetches the process with Process.GetProcessById. If the process is non-null and has not exited, it calls WaitForInputIdle with the inform timeout. It then looks up ShowInForm on the owner form by reflection and invokes it with WinTitle[0], Title and the process. The local holding the process is called `itm`, which reads like a leftover list-item name and hides what the object is. The comment beside it already talks about "the process", so the name and the comment disagree.

I rename `itm` to `proc` at its declaration and at each use: the null and HasExited check, WaitForInputIdle, and the argument array. A local rename changes nothing in the reflection call's arguments or their order, so behaviour stays identical. The one thing to watch is that no other variable named `proc` is already in scope in this method. The compiler will catch any clash.